The logging utilities under com.lornetro.util.logging.jul are hard to read. The methods that describe a logger's parent and handlers, and the method that puts the simple formatter on the root logger's console and file handlers, use local names like text2, text3, num, num2, num3 and num4. These say nothing about what each holds. Anyone checking the "All handlers configured" count or the parent/formatter lines in the report has to trace each variable by hand. I want these locals to have names that say what they hold, with the method output and behaviour exactly as they are now.

The code works, but its locals carry no meaning. In the logger description, text2 holds the parent logger's name, printed as "root" when empty. text3 holds the formatter's simple class name and starts as "?" when the handler has no formatter. In the handler loop further down, num2 is just the array length used as the loop bound. The root-logger configuration method is the worst case. It uses num as the count of handlers visited, num2 as a 0/1 flag for whether a root logger exists, and num3 and num4 as the bound and index over array2, which is only an alias for the root handlers array. Because num and num4 both increase at the end of each iteration, it is easy to mix them up. The summary line compares array.Length against num, so knowing which one is the visited count matters.

My plan is a pure rename, with no change to structure. The names I'll use are parentName, formatterName, length, visitedCount, hasRootLogger, rootHandlers, handlerCount and i. I also considered a bigger cleanup. I could turn the int flag into a bool, turn the while loop into a for or foreach, or drop the array2 alias. I'm holding off on those. The flag is only ever tested as != 0 and passed to Boolean.valueOf, so a bool would behave the same, but it touches more lines for little gain. The while loop and the try around it also decide how far visitedCount gets if a handler throws. The summary comment says the two counts differ only when the loop stops early on an exception, and restructuring the loop risks changing that. Keeping the shape means the meaning of [visitedCount/array.Length] stays exactly as it is.

There are a few places where a rename could go wrong. The name i is already used as a for-loop variable in the other handler method. That one is scoped to its own method, so reusing it in the configuration method is fine. I'll check that no other i is in scope inside the try block there. The declarations of rootHandlers, handlerCount, i and handler sit before the try. They need to stay there, because I'm not checking what the catch or later code expects of them. Every reference to num has to become visitedCount, including both format calls that print the index and the final summary. If one is missed, either it won't compile or it will quietly refer to a different variable. The comment that explains that num counts every handler visited should name visitedCount instead.

The format strings must not change. That covers " Parent:[%s]", the right-aligned "%25s" handler column with the "?" formatter fallback, "(%3d) [%s] setSimpleFormatter=[%b]", and "All handlers configured=[%b] [%d/%d]". Only the arguments' variable names change, never their order.

The same kind of cleanup is going into the query-string parser elsewhere, where c, c2, text, num and the rest become keyCase, valueCase, pair, eqPos, key and value. This file should match that style and is independent of it.

For testing, output equivalence is what matters. A test should build a logger with a named parent and one with the root as parent, then check the "Parent:[root]" text. It should add a handler with no formatter and check the "?" fallback. For the configuration method, attach a console handler, a file handler and one other handler to the root logger. Then check that the index printed for the file handler counts the other handler too, and that the summary reads true with a full count. A case with no root logger should still print hasMainLogger=[false] and [0/0].